MenuState keeps a `menuState` field that holds a reference to itself. It fetches that field through the app's state registry and uses it to read the selected character index and to clear the loading flag. It also builds a scene GameObject lookup and then never uses the result. This indirection and dead code make the menu setup harder to follow and invite confusion about which instance is being changed. The wanted outcome is the same behaviour with these redundant references gone.

Right now the initialisation code looks up `Game.App.GetState(ID)`, casts the result to MenuState and stores it in `menuState`. Later code goes through that field to read `CharacterIndex` when it picks the asset ID, and to set `_loading = false` before it swaps the loading panel for the main menu panel. The state that runs this code is probably the same registered MenuState instance, so the detour only reaches its own members. I'll use `CharacterIndex` and `_loading` directly and drop the field and its lookup. If a second MenuState could ever be created and run while another one is registered, the two forms would behave differently. That needs a quick check that the registry holds this instance. If it does, the direct form is also the correct one, because the update loop that reads `_loading` runs on this object.

In the scene setup, `go_sceneOne` gets the result of `GameObject.Find(name)`, and nothing ever reads it. The next line calls Find again to get the SceneSetting, so I'm removing the unused local rather than reusing it. The other cleanups in this pass are unused locals and fields in other classes, not this one. A test should confirm two things: after all loading tasks complete, the menu leaves the loading state and shows UIMainMenuPanel, and the character the menu displays matches the selected `CharacterIndex`.